Nothing checks the path where an administrator starts a new superiors' positions change from the list page, picks a unit on the unit picker and saves the request on the details page. The existing tests begin from requests already in the database, so a break in that add flow (a lost redirect, a bad link on the picker, or saving not being offered because the user's functions in the unit's company are missed) would go unnoticed. I want that whole path covered, ending in a saved request with "WPR" status that carries the unit's current applications.

The tests around superiors' positions changes seed rows straight into the tables and then act on them. The one just before this spot, for example, ends by counting a mail in MAILE_DO_WYSLANIA addressed to the HR user about "Wniosek o zmianę stanowisk przełożonych". None of them goes through "Dodaj" on AdmZmianaStanowiskPrzelozonychLista.aspx. That path runs through a redirect to a unit picker, a link to AdmZmianaStanowiskPrzelozonychSzczegoly.aspx with an ID_MPZ parameter, and a save. Whether saving is offered there depends on the logged-in user's functions in the unit's company, and no test touches that rule today.

I will write a browser-level test in the same style as its neighbours, using Przegladarka.Zalogowany, Otworz, Odeslij and the ZZaznaczonymi helper. For setup, the unit needs a present application in MPZ_STANOWISKA_PRZELOZONYCH for Mpz, Stanowisko and AplikacjaA. The user also needs a link to the unit in UZYTKOWNICY_MPZ, so that their functions count in that company. I use INSERT IGNORE for that link because the fixture may already hold it. I remove the link in a finally block so it cannot affect later tests if an assertion fails. I still need to check whether the fixture resets the seeded position row and the saved request, or whether the test must clean those up too.

The flow has a few steps. Posting btnDodaj must answer 302, and I put lblError in the assertion message so a failure shows the page's own error. I follow the redirect, minus its leading slash, to reach the picker. I do not hard-code the details URL. I take it from the page with a regex on the quoted AdmZmianaStanowiskPrzelozonychSzczegoly.aspx?ID_MPZ=… link, so the test really uses what the picker offers. I pass the match through Regex.Unescape because the link may be escaped inside a script. On the details page I check for "Dział Zmian" and "Specjalista", which confirms the right unit and its position were loaded.

Saving needs an addressee, so I check cblZarz$0 with the test user as a board member and post btnZapisz. After the save I check the database rather than the markup. AK_ZMIANY_STANOWISK_PRZELOZONYCH for Mpz must have STATUS "WPR". The joined AK_ZMIANY_STANOWISK_PRZELOZONYCH_APLIKACJE row must hold AplikacjaA, which shows that the unit's present applications were copied onto the request. Wartosc returns an object, so I concatenate it with an empty string before comparing it to AplikacjaA.

Edge cases are the picker rendering no link at all, and the details page loading but refusing to save because the user's company functions are not found. The first fails on the regex assertion, and I dump the page to make that visible. The second shows up as a non-200 response or a missing WPR row. No production code needs to change for this test. If it fails, the failure points at a real fault in the add path.